The licence registration test only reaches the local stub licence server because the registration URL can be overridden from the app config. The product should always use its fixed registration URL. The test must still talk to the stub and never to the real site.

Today the test starts the Python stub licence server, waits, and drives registration through the main form. It expects the server to refuse the key while the connecting box is up. The form reads `licenceRegistrationURL` from `AppSettings` and falls back to the product URL, so the test probably relies on a config override to point at the stub. That field is becoming a plain constant. Without another route, the request would leave the machine.

I could keep a config hook, but that leaves test plumbing in the shipped form. Instead I'll make the test swap the process-wide `WebRequest.DefaultWebProxy` for a `WebProxy` on the stub's local port. The stub still needs a look to confirm it handles absolute-URI proxy requests. I also need to check that the form's request code honours the default proxy.

I'll save the previous proxy and restore it in `finally` so later tests are unaffected. Because this is process-wide state, any test running in parallel in the same process could see it; that is worth checking. The test should still pin down the refusal behind the connecting box.